When rewriting dictation XML files during a subfolder target-path update or a subfolder unregister, any exception thrown while loading, validating or saving leaves the file locked. Later operations on that file then fail or stall. The lock must always be released, even when an error occurs.

In both the path-update loop and the unregister loop, each `DictationXML` is locked, then `LoadFromManageFile` is called. If that succeeds, the code sets `FolderPath` or clears `LinkFilePath`, calls `ValidateDictationXML` and then `Save`, and only after all of that calls `Unlock`. The comment already promises the file is unlocked even if loading fails. That only holds when `LoadFromManageFile` returns false. If it or `ValidateDictationXML` or `Save` throws, `Unlock` is skipped, and the lock outlives the operation.

The simplest fix is to put the load/modify/save block in a try and the `Unlock` in a finally, right after `Lock`. This keeps the current behaviour on success and on a false return. I won't catch or swallow anything here. The exception should still reach the caller's existing handling, and only the lock is released. I'm keeping `Lock` outside the try so that a failed lock doesn't lead to unlocking a file we never held. A test should make `Save` or the load step throw and then check that the file can be locked again afterwards.